Two of the main-scene tests check internal state instead of what a player sees. The options test confirms a failed social link only by reading a saved value. It never switches sound effects off, so it cannot show that the setting survives a restart or actually silences the game. The back-key test raises a server alert by calling into the network layer, then reads a label whether or not the banner is visible. These tests should follow the player's own path: see the failure message, turn effects off and hear silence in play, and see a server-sent alert appear in the top banner.

After tapping Btn_Social, the options test only asserts that LOADTEXT("SOCIAL_TYPE", "") is empty. After the restart it asserts OPTION_FX is still true, which just means FX was never touched. I want it to check the failure popup on the screen ("연결 실패 | 소셜 연동에 실패했습니다."), dismiss it with PopupOk/Btn_Ok, and tap Btn_FX. After the restart it should expect OPTION_FX false. Then it needs to clear PopupBigBanner and PopupOtherGame, start a game and wait about 1.5 seconds so the BallAdder exists. The real proof is that the BallAdder's UIPlaySound volume is 0, since the flag alone doesn't show the sound is silenced.

M10 currently calls Net_ST.I.Alert(MSG_TYPE.SERVER_ALERT, …) and reads the Label under m_top_message. That skips how alerts reach the client, and the label can hold text while the banner is off screen. Instead I'll put the alert into the stored server.json under Play.Dir by replacing the empty "alerts" array, then restart so it arrives the normal way. The screen dump needs to report the banner, but only while its TweenPosition tweenFactor is above 0, so "banner: Maintenance at noon" means the banner is actually visible. The string replace fails silently if the stored JSON is formatted differently. The Contains assertion would catch that, so it's acceptable.

The restart brings up the big-banner and other-game popups, so both tests must close them before tapping Btn_Play or sending the back key. After that, the exit-popup checks and the QuitRequested assertion stay as they are. The alert now happens before the back key, so the test name should say it covers both behaviours.